Line edits made while a background config save is in progress can be lost. If I add a line, or change zones and the temporary lines are dropped, during that write, the result is wrong once the write finishes. A new line can disappear, or temporary lines that should be gone come back. Saving should still leave temporary lines out of the file. It should also never replace or roll back the line list the plugin is using, so whatever the main thread does to the lines during a write is still there afterwards.

Right now SavePluginConfigInternal filters out temporary lines by swapping the list on the live config. It builds persistentLines. If that list is shorter than Config.Lines, it stores the old list in preservedTempLines, assigns the filtered list to Config.Lines, and calls SavePluginConfig(Config). A finally block then puts the old list back, but only when restoreTempLinesAfter is true. The background task passes true. The unload path passes false, so on unload the filtered list stays in place.

That swap is the cause. The background write runs off the main thread, and while it runs, Config.Lines is the temporary filtered list. Anything the main thread does to the lines in that window happens to the filtered list. That includes adding a line, removing one, and dropping the temporary lines on a zone change. Then the finally block puts the old list object back, and all of that work is lost. A line added during the write vanishes. Temporary lines that a zone change should have cleared come back, because the old list still holds them. The longer the write is held up, the wider the window.

Locking the swap against the main thread would be fragile, since every place that touches the lines would need the same lock. A cleaner approach is never to touch Config.Lines during a save. I'll give the config type a small helper that returns a shallow copy holding a given line list. The save writes that copy when there are temporary lines to leave out. It writes Config itself when there are none, including when the list is empty. A shallow copy is enough because the serializer only reads it. The other members are shared references, not duplicated, so nothing on the live config changes. With no swap, the restore step and the finally block go away. The restoreTempLinesAfter parameter also goes, and both callers just call SavePluginConfigInternal(). On unload this means Config keeps its temporary lines in memory, which does no harm because only the file matters there. If SavePluginConfig throws, the exception still reaches the caller's catch as before, and there is nothing to undo.

The edge cases are simple. With 5 lines, 2 of them temporary, the copy holds 3 and Config keeps 5. With no temporary lines the counts match, and the original object is written unchanged. The comments at both call sites need updating so they no longer talk about putting lines back.

The test should hold a background write up partway, then change territory and add a new line during that window. Once the save completes, the live list should be exactly the persistent line plus the new one, with the temporary line gone and the new line kept. The existing assertion after unload, which expects a single saved line, has to change. After this sequence both remaining lines are persistent, so the saved file should hold two.